The game-mode system leaves several things unset that the HUD and the end-of-match screens need. Kill streaks are never reset or counted. A kill sends no highlight, so the XP/highlight feed stays empty. The session state carries no warm-up countdown. Other code cannot read the mode's score limit. The result is HUD and summary windows that stay blank or show wrong values.

Right now OnPlayerDied increments the victim's Deaths, clears IsSpawned, and adds a Kill to the attacker's info when the attacker is someone other than the victim. Nothing touches KillStreak. Nothing tells clients that a kill happened, so the HUD's XP counter never gets a "BaseKill" line. I'll reset the victim's KillStreak on death and bump the killer's streak in that same branch, so a self-kill still gives no credit. In that branch I'll also send a BattleHighlightGlobalEvent with the attacker's NetworkId and a BaseKill highlight. Sending it there keeps the event tied to the same guard as the kill count.

The session update writes Mode, Phase, TimeLeft and PlayersCount but nothing about warm-up. I'll add WarmUpTimeLeft, clamped at zero, computed from MatchInfo.WarmUpTime minus stateTime only while roundState is Starting, and zero otherwise. TDMBattleSummaryWindow needs the score limit to tell a score-limit win from a time-over result, so I'll expose the cvars through a public Cvars getter. A test should check that a kill raises Kills and the streak, that the victim's streak resets, and that the HUD shows "BaseKill +100".